When the server can't be reached, for example while the phone is offline or the server is down, the failed request is simply dropped. Later requests then never go out, even after the connection or the server comes back. A request that fails this way should be sent again once the phone is online, and the queue should carry on. Screens that already retry or give up on their own must not get a duplicate.

Today the catch block in HttpUtil logs the exception, invokes MessageManager.ServerUnable if sending wasn't cancelled, and returns. Nothing ever resends the message at the head of the buffer, so the queue stays stuck. My plan is to resend from that catch block, but only when no handler has dealt with the failure. Number entry keeps its ServerUnable handler and offers "Try again". The pad and the phone book drop their own call request, which is an EVLAVIA_POST. Those handlers probably unsubscribe when they run, so I read ServerUnable into a local before invoking it. After the call I compare it with the current value: if a handler is still attached, or one existed and the message is EVLAVIA_POST, I return. Otherwise I wait in pauses of ResendPause (5000 ms) until CrossConnectivity reports a connection, so a server that is down isn't hammered. Then I call ResetSendingThread, unless sending was cancelled in the meantime. I also return early when cancellation was already requested, so a replaced HttpUtil never raises ServerUnable or resends.

In MessageManager, the branch that treats a buffered duplicate as answered sets _responseCode to 200 but probably leaves _isMsgSended true. That stops the next message from waking the loop, so it should clear the flag the way a real reply does. The tests should show two things. First, after the server stops and a new one starts on the same URL, the next request reaches it. Second, a rate request that failed offline is sent exactly once after going online, and later requests still follow it.